The error text on failed ServiceResponse objects is still passed under the old parameter name `message` in the ConfGroupService paths for host-specific settings and for moving hosts between config groups. Elsewhere in the codebase the error text on a service response is now read and written as its error summary. These call sites need to follow that naming so the project compiles against the current response type. Callers should keep getting the same error text and the same status codes on failure.

In this part of ConfGroupService, the failure branches build a ServiceResponse with named arguments `success`, `statusCode` and `message`. They cover a null hostSpecificSettings, an exception while retrieving host-specific settings, a config group that is not found, a host missing from the cluster, and an unexpected error while moving hosts. The response type's error-text parameter is now `errorSummary`, and neighbouring code already reads `.ErrorSummary` where it used to read `.Description`. So any call that still uses the `message:` name will probably no longer compile.

The fix is to rename the named argument to `errorSummary:` at each of these sites and leave the strings and status codes exactly as they are. I could switch to positional arguments, as other files do with `(false, status, text)`. I'd rather keep the named form here because it makes the intent clear at the call site. It also makes it less likely that the text ends up in the wrong parameter if the constructor gains more optional parameters.

Other call sites in this class that are not in these hunks, and other services, may still pass `message:`. I need to grep for them. I also need to check every reader of `.Description` on a response. Tests should assert that each failure path returns `Success` false, the expected status (BackendError or NotFound), and the same text through `ErrorSummary`. That includes the not-found messages, which embed the config group id, and the host FQDN plus cluster name.